Reading A2L/A2ML variable descriptions is fragile. Long identifiers in quotes are only recognised when they contain word characters and spaces, so descriptions with dots, hyphens or other punctuation are not matched. Files with block comments can make matching very slow. Checking whether a section contains some text throws instead of answering "no" when the section's begin or end marker is missing. All three cases should be handled.

The `OptionalCStyleComment` pattern body alternates between `[^*]`, `[\r\n]` and `\*+([^*/]|[\r\n])`. A negated class `[^*]` already matches carriage return and newline, so a line break inside a comment can be consumed by more than one branch. With nested quantifiers that ambiguity probably gives exponential backtracking on long multi-line comments, especially when the overall match fails. Dropping the redundant `[\r\n]` branches keeps the same language (any non-star character, or a run of stars followed by a non-star, non-slash) but leaves one way to match each character. The edge case to keep is a comment ending in several stars before the slash; `\*+/` still covers it. `LongIdentifier` only allows `[\w ]` between the quotes. I widen it to anything except a double quote, which matches how quoted strings are delimited and stops at the closing quote.

In the containment check, `GetMatch` probably returns null when an expression does not match. The code then reads `matchBegin.Index`, which throws. I return false when either match is null, because the content cannot lie inside a section that is absent. Tests should cover a long multi-line comment that finishes quickly, a quoted name with punctuation, and a missing `/end` giving false.